Primary-key handling for tables loaded from XML into a grid is broken in three ways. Loading a file whose record tag has no matching table throws a null reference before the existing null check can help. Primary-key columns are never tagged in the DataGridView, so they cannot be told apart. Their captions keep the file's primary-key prefix instead of showing "&". Key columns should be marked and captioned correctly, and missing tables should be skipped quietly.

When the XML is read, the code looks up `tDataset.Tables[recordtag]` and sets `CaseSensitive` on the result right away. Only after that does it check `if (dataTable != null)`. If no table matches the tag, the assignment throws and the check is useless. I'm moving the `CaseSensitive` assignment inside the null-checked block rather than adding a second guard. The flag only matters when a table exists, so a missing table now simply skips the block.

`MarkPrimColumns` loops over the grid's columns and calls `dataGridViewColumn.Equals(prim)`. That compares a `DataGridViewColumn` with a `DataColumn[]`, which is never true, so `TagPimKey` is never set. The link between a grid column and its data column is the grid column's `DataPropertyName` and the data column's `ColumnName`. I'll use `Array.Exists` over `prim` with that name comparison. The arrays built in the later methods are sized to every column, and only the primary-key slots are filled, so the lambda has to skip null entries. Grid columns without a data binding have an empty or null `DataPropertyName` and won't match any key, which is what I want.

In the two places that fill those arrays, `Caption.Replace(FileTagPrimKey, "&")` throws away its result, because strings don't change in place. Both places need the result assigned back to `Caption`. A test should cover three things: loading XML without the record tag doesn't throw; key columns get `TagPimKey` and others don't; and captions of prefixed columns show "&" in place of the prefix.